In the drawing routine that renders the plate sketch, one TextBlock local named x_zz is used for every text label on the canvas: the "x" and "y" axis captions and the "Z" and "D" markers at the tension and compression load centroids. The name reads like it belongs only to the x-axis or to the "Z" label, which misleads anyone maintaining the drawing code. The variable should get a name that says it holds a general label. The rendered output must stay exactly the same: same texts, colours, font size and positions.

In this method a block of locals sits at the top, and one of them is a single TextBlock called x_zz. Near line 310 it is created with the text "x" in green and placed just to the left of the x-axis arrow. Then it is reassigned for the green "y" caption. Further down, in the branch that draws the tension resultant, it becomes the "Z" label. Last, when SummeDrucklast is greater than zero, it becomes the "D" label. Both of those labels turn black when MaxStressZug is greater than zero and SelectedEinwirkungAnker is greater than zero, and blue otherwise. Each time, the code sets Canvas.SetTop and Canvas.SetLeft and then adds the block to c_draw.Children.

The name is the problem. "x_zz" reads like "x-axis" plus the "zz" Path used next to the tension drawing, so it suggests a narrow purpose the variable never had. It is really just "the label currently being built". The German names around it, such as SummeDrucklast and SchwerpunktZuglast, point me to beschriftung, meaning label or caption, as the name that fits.

I could split it into four separate locals, one per label. Each block is added to the canvas immediately and never touched again, though, so reuse is harmless. Four declarations would add noise without making anything clearer. I could also move the declaration down to each use site with var. The existing style declares all drawing helpers together at the top (lg1, ah1, lg2 and the rest), so I will keep the declaration where it is and change only the name. That keeps the change a pure rename with no effect on behaviour.

The thing to watch is completeness. Every read and write has to move to the new name: the declaration, the two axis captions, the "Z" block with its Foreground branches and Text assignment, and the "D" block. Positions, colours, font size fs and texts all stay exactly as they are. Because reuse is what makes the rename safe, each new TextBlock must still be created before its properties are set. That ordering does not change. I should search the file for any remaining x_zz, including in comments. Since the variable is a local, nothing outside this method can refer to it, so no other file needs to change. I also must not confuse it with zz, the Path variable, which keeps its name.

There are no edge cases in behaviour, because the logic is identical. The "Z" label is only drawn inside its enclosing condition, and "D" only when SummeDrucklast is greater than zero. Those guards stay as they are, so the set of labels drawn does not change.

For verification, a compile is the main check, since a missed reference breaks the build. Beyond that, a rendering or snapshot test of the canvas should confirm the output matches what it was before. The children of c_draw should be the same TextBlocks with texts "x", "y", "Z" and "D" at the same Canvas.Top and Canvas.Left values. The green axis labels and the black/blue choice for Z and D should be unchanged, for at least one case with anchors under tension and one without.